The market analysis observer still speaks an older vocabulary than the rest of the market pulse code. The shared analysis kinds and directions were renamed (halt events as trading halt and trading resumed; directions as up, down and none), alongside similar renames for session markers and pulse roles, but the observer still refers to the old halt and buying/selling/unknown names. It needs to emit the same events under the current names, with identical messages and evidence, so the project builds and consumers see one consistent vocabulary.

The observer raises a halt event when a quote's HaltState is VolatilityHalt or GeneralHalt, and a resume event when the quote leaves such a halt while the operational halt was one. It tags it with MarketAnalysisKind.HaltStarted or HaltResumed. Block-trade alerts map the buying flag to MarketAnalysisDirection.Buying or Selling. Large-transaction alerts compare the bar close to the previous close and yield Unknown when either price is not positive or they are equal, otherwise Buying or Selling. The shared enums now use TradingHalt and TradingResumed for the halt kinds and Up, Down and None for direction. That matches the session marker code, which already moves to SessionOpen and SessionClose, and the pulse roles, now Cac40, DowJones and EurUsd. So the old member names probably no longer resolve here.

I keep this to a one-to-one rename and do not reshape the logic. HaltStarted becomes TradingHalt, HaltResumed becomes TradingResumed, Buying becomes Up, Selling becomes Down, and Unknown becomes None. The user-facing strings stay as they are: "Volatility halt · trading suspended", "Trading resumed · halt lifted", and the "BUYING"/"SELLING" block prefix. So does the evidence text. Direction is now a neutral price direction, while the block message still says buying or selling. That is fine, because the flag still chooses both consistently. The branch conditions, including the previousClose <= 0 and bar.Close <= 0 guards, stay unchanged.

Other places that switch on these enum members probably need the same rename, such as UI colouring by direction or filters by kind, and I still need to check them. Tests should pin three things. A halt transition emits TradingHalt with the right message per halt type. Leaving a halt emits TradingResumed. Transaction alerts give Up, Down or None for a higher, lower or equal/non-positive close.